The menu screens still build on the old GARRILIX_-prefixed UI framework types (menu base, button action, button group). Since the framework now goes by the ELEZ_ prefix, the help menu and its sibling menus should use those names so the project compiles and stays consistent.

Menu_Help currently derives from GARRILIX_Menu, overrides OnButtonPressed with a GARRILIX_ButtonAction parameter, and exposes a public Groups array of GARRILIX_ButtonGroup. The framework types are being renamed to the ELEZ_ prefix across the project, and the other menus (Language, Main, Status, Option) are moving to ELEZ_Menu, ELEZ_ButtonAction, ELEZ_ButtonGroup and friends together with it. If this file keeps the old names, it either stops compiling once the old types are gone, or its override no longer matches the base signature.

This is purely a rename. The logic around SceneManager.IsChangeScene, IsEnable, the iTween calls and the paging fields stays as it is. The Groups field's type changes, so I should check that the serialized references in scenes or prefabs still bind to the renamed component. Unity probably keeps them only if the script asset's GUID survives the rename. A compile plus opening the help menu and pressing its buttons is enough to confirm the override still fires.